The repeat-send feature and the send-file handler in the CommTool form are hard to follow because of meaningless names. The flag that turns repeat mode on is called `bbb`. The Repeat button's click handler is still the designer default `button1_Click`. The send routine keeps a throwaway `snd` alias for `_data` and stores the upload file's extension in a variable named `vv`. I want these renamed to say what they hold or do, and the redundant alias dropped. Behaviour must not change: repeat toggling, the 10-second resend loop, and the firmware extension check should all work as they do now.

Right now `bbb` is a private bool that starts false. `button1_Click` flips it. `t_repeat_send` loops until `b_stop` is set and calls `UpdateButtonClick()` whenever `bbb` is true. The designer code wires `Button_Repeat.Click` to `button1_Click`, so the only thing connecting that button to that handler is the wiring line. In the send routine, `_data` is copied into `object snd` and then used only as the `"dat"` entry of each per-device SortedList. The upload file's extension is kept in `vv` and compared, after ToUpper, against ".NEW" and ".ALL" to decide whether the device MAC goes into `update_firmware_list`.

My plan is to rename `bbb` to `repeat_on` and `button1_Click` to `Button_Repeat_Click`, so the handler matches the control name the designer already uses. I'll rename `vv` to `extension`. I'll also remove `snd` and pass `_data` straight into `sl.Add("dat", ...)`. Boxing into `object` changes nothing, since SortedList.Add takes object anyway. The alternative would be to leave `snd` and only give it a better name, but it holds no snapshot worth keeping. It is just the same reference, assigned once before the loop, so dropping it is simpler. The doc comment on `t_repeat_send` mentions `bbb` by name, so it needs updating as well, or it will describe a field that no longer exists.

The one thing that has to change alongside the handler rename is the `Button_Repeat.Click` subscription in the InitializeComponent section. If that is missed, the build fails. If the designer regenerates from a stale name, the button silently stops toggling. I should also check whether anything else in the project refers to `button1_Click` or `bbb`. They are private members, so it is probably limited to this class, but a search is cheap.

Since nothing should change in behaviour, a test or manual check only needs to confirm a few things. Clicking Repeat still toggles resending every 10 seconds. A ".new" or ".ALL" file still adds devices to `update_firmware_list`, regardless of case. Each send thread still receives the same `_data` payload.